When several fingers are on the screen, the turret turns by whatever the first finger is doing, whichever finger is actually on the joystick button. A second finger steering the joystick gets ignored or mixed up. Each touch should turn the turret by its own movement.

In gunRotate.Update I loop over the touches, hit-test each one's position against joyButton, and when that touch is Moved and JoyHitTest is true I apply the vector a. But a always comes from Input.GetTouch(0).deltaPosition, so the loop variable x only decides whether to rotate, never by how much. With two fingers down, a second finger dragging on the joystick rotates the turret by the first finger's delta, which may be zero or unrelated. The fix is to read x.deltaPosition, so the delta comes from the same touch that passed the hit test and phase check.

I keep the rest as it is. JoyHitTest is still overwritten per touch, so firing depends on the last touch, as the existing comment notes. I'm not changing that here. I also update the summary comment to describe the per-touch delta. A test should hold one stationary touch at index 0 off the button and a moving touch at index 1 on it, and confirm the turret turns by the second touch's delta.